The yellow colour group stops at the sparrow card, so the cards after it, up to the pigeon card, belong to no colour group. Every card in the store should sit in exactly one colour group, in store order, so colour-based lookups and card checks cover the whole catalogue.

Today the five colour getters on CardStore together return only the first 96 entries of cards. Red, blue, green and purple hold 14, 18, 19 and 20 cards, and yellow holds 25, ending at "sparrow". The test pins this as correct by comparing the groups against cards.Take(96). Any cards stored after that point are left out of every group. That probably traces back to a fixed end index or count in GetYellowCards that was never raised when the later cards, ending with "pigeon", were added to the store. I need to check how that getter slices cards before changing it.

The fix is to let the yellow group run to the end of cards, rather than swap in a new hard-coded bound that would go stale the next time a card is added. The other four groups keep their sizes. The test should compare the concatenated groups against the whole of cards, so no card can fall outside every group again. It should also expect yellow to hold 31 cards, which makes "pigeon" the last name in the group ends. The existing checks stay in place: each group's colour matches its index, and the mutation that sets groups[0][0] to null still follows.